The boomerang attack script has a field whose name breaks the file's camel-case convention: `freturnDelay` should read like `fMoveSpeed`. The movement method also computes a distance value it never uses. Tidy both up so the script is easier to read, with no change to how the boomerang flies.

In BoomeranMove, fTimer gathers Time.deltaTime. Once it reaches the return delay (0.5 by default), isReverse is set and the boomerang turns back. The turn depends only on time. The delay field is named freturnDelay, which breaks the pattern of fMoveSpeed and fTimer. I'll rename it fReturnDelay and update the comment that mentions it. The same block also computes fDistance from vec3FireStartPos to posXZ, but nothing in the shown code reads it. It looks like a leftover from a distance-based turn, and it only adds noise. I'll delete that local and leave vec3FireStartPos in place, since other code may still need it.

The field is private, so the rename stays inside this class, though I still need to search for any other references. The inspector is not a concern, because the field is not serialized. This cleanup goes with the renames in the other attack scripts. A test should check that the boomerang still turns after 0.5 seconds, has the same outward distance, and returns the same way.